The eight-way direction lookup in SixWayAnim mixes two styles. The positive-side band edges use the named angle constants. The negative-side edges are hard-coded as -22.5, -67.5, -112.5 and -157.5. If anyone retunes those constants, the negative half no longer mirrors the positive half and directions get picked wrong. The negative bounds should follow the same constants, with today's mapping unchanged.

Right now the first band uses UpAngle as its upper bound but a literal -22.5f as its lower bound. The final wrap-around branch tests the literal -157.5f on one side and LeftDownAngle on the other. The eLeftUp, eLeft and eLeftDown bands are all literals. UpAngle, LeftUpAngle, LeftAngle and LeftDownAngle probably hold exactly those magnitudes, so behaviour matches today only by coincidence. The comment says bands are 45 degrees wide and centred on multiples of 45, which is the symmetry I want the code itself to express.

I will write each negative bound as the negated constant, e.g. -UpAngle and -LeftUpAngle. I won't add a separate set of negative constants, since negation keeps both halves tied to one source. The comparisons stay strict, so the exact edges still match no band and fall through to eNone, as documented. I should check that the positive-side branches I'm not touching already use the constants. A test should pin representative angles like -45, -90, -135 and ±170 to their directions, and check that ±22.5, ±67.5, ±112.5 and ±157.5 still give eNone.